The form crashes in two places. Loading saved service/activity entries fails when an entry's service code is not in the service code table. Clicking the service/activity grid's header row, or clicking when there is no current row, throws instead of doing nothing. Loading should keep the entry, and the grid should only delete a real, selected row.

When rebuilding the service/activity rows, the loader splits campos[0] on '-' and selects from dtCodigosServicos by the code. It then indexes resultCodServicos[0] without checking whether anything matched. An unknown or retired code therefore throws an index exception and aborts the whole load. I'd rather not drop the entry or stop on it. If there is no match, I fall back to the raw campos[0] text, which probably already reads as "code - description". That keeps the value visible and the rest of the load proceeds.

In gridServAtividade_CellClick, a header click passes RowIndex -1, and ColumnIndex can also be -1, so Columns[e.ColumnIndex] can throw. Calling Delete on the cast bsServAtividade.Current also fails when the source is empty. I'll guard both indexes and Current before comparing the column name to "colExcluirAtivServ". Tests should pin down three things: an unmatched code loads with its raw text, a header click deletes nothing, and a click on the delete column still removes the row.